Monster-grade checks in spell code compare `m_type` against a scattered mix of unrelated enums (HKEntityType, SpriteType, HKSpritetype, HKProfessionType and others). This makes the "who gets pulled or skipped" thresholds unclear and fragile. The checks should all use one consistent monster-grade scale, so that normal-versus-elite behaviour is predictable.

In this spell, after damage is applied, a sprite is turned to face the owner and dragged 10 units along its new forward over 0.3 seconds. That only happens when the sprite is not static and its `m_type` is below `HKEntityType.Monter`. The cutoff depends on the ordering of an entity enum whose relation to monster grades is unclear. Other spells do the same thing with other enums, so "below Monter" here and "below Elite" elsewhere may not even mean the same threshold.

I'll compare against the single grading enum, `HKSpriteDefine.HKMonsterTypes.Elite`, cast to int. That means only normal-grade sprites are pulled, and elites and higher resist. I'll update the comment to match. The same cast pattern goes into spells 1027, 1042, 2020, 3013, the bullet and boss-window checks, and the monster class, so all of them share one scale. A test should check that a normal monster gets pulled, that an elite and a static sprite do not, and that damage is still applied in every case.